When a company is copied to a new company code, the backup-and-restore step currently restores over an existing database with the target name without complaint, for both the main database and its "_H"/"_GR" companion. If the chosen code already belongs to a database on the server, that database's data is silently overwritten. The copy should instead fail when the target database already exists, so existing company data is never lost by mistake.

The copy routine backs up the source company database to a file under path and restores it as the target with MOVE clauses for the data and log files. Both restores pass REPLACE in the WITH options. The first covers the main database. The second covers the companion, which is taken from "_H" if it exists, otherwise "_GR", and is always restored under the "_H" suffix. REPLACE tells SQL Server to skip its check that the target name is not already in use, so a restore onto an existing database just overwrites it. That is the root of the data loss.

My fix is to drop REPLACE from both RESTORE statements and keep FILE = 1, the MOVE clauses, NOUNLOAD and STATS = 10. Without REPLACE, SQL Server refuses to restore over an existing database and the Kaydet call throws. The other route would be to check sys.databases for the target name before restoring. That adds another query and can still race. Letting the engine refuse is simpler, and it also covers a companion "_H" left over from a partial earlier copy.

One edge case: if the main restore works but the companion restore fails, the new main database stays behind and the frFirmalar INSERT never runs. The caller's error handling still needs a look so the user gets a clear message, and so orphaned databases are considered. A test should copy a company onto a code whose database already exists and check that the existing database is unchanged and an error is raised. It should also check that a copy to a fresh code still creates both databases.